Three clan war tests each spell out the same four steps to attack from a war preview: press the preview's attack button, wait for the battle screen, deploy the war squad from the battle tool, and run the battle until its end dialog appears. The copies make the tests longer than they need to be and hide what each one actually checks. A change to how an attack starts would also have to be made in three places. I want a single shared step in the clan test helpers for this, and the three tests rewritten to use it. Their assertions and their behaviour should stay exactly as they are.

Today each test runs the whole sequence by hand. It invokes the `_attackButton` click on a `ScreenClanPreview` and runs the game until `ScreenBattle` can be found. It then passes that screen's `_battleTool` to `ViewSteps.Deploy` and calls `ViewSteps.RunBattleUntil` until a `BattleEndDialog` object exists. The same four steps appear for the member base attack and for the carrier attack. Two tests pass a preview local. Another passes `ClanSteps.EnemyPreview(game, carrier: false)` directly.

Other tests already reach for `ClanSteps` for shared clan navigation such as `EnemyPreview` and `Matchmaking`. So the natural place for the shared step is a static `Attack(StartedGame, ScreenClanPreview)` there. I could have put it in `ViewSteps`, since it is built from `Deploy` and `RunBattleUntil`. But the entry point is a clan preview's attack button, which is clan specific, so `ClanSteps` fits better. The helper stops at the end dialog and deliberately does nothing more. What follows differs between tests: they assert victory or damage, close the dialog, and wait for `IsClanGlobalMap`. Pulling any of that into the helper would hide the actual checks. Taking the preview as a parameter, rather than finding it inside the helper, keeps both call forms working. That covers the local variable and the inline `EnemyPreview` call.

Once the inline steps are gone, this test file no longer uses `BattleTool`. That probably makes the `using Rambo.Battle;` directive unused, so I'll drop it. The remaining usings for `Button`, `ScreenBattle` and `BattleEndDialog` may now be unused too. That needs a check, but leaving them in is harmless. In the helper I'll use fully qualified names, following the style `ClanSteps` already uses for `ScreenClanPreview`, so its own using list doesn't have to change.

There is no new behaviour to pin down. The existing tests are the check: each must still reach `BattleEndDialog` and assert the same outcome. That means victory for the two base attacks, and `damage.@get(1)` equal to 0 for the carrier. The step order has to be exactly what it was, especially waiting for `ScreenBattle` before reading `_battleTool`. Otherwise the field would be fetched from a null screen.